Several test classes each repeat the same few lines to put level 0 in an unconnected instance: reset the Photon server, create an "offline" instance, make it current, and sometimes run a frame. The copies already differ, so offline tests start from different states. One shared, consistent offline setup is wanted.

Today each offline test builds its own world. In FixtureTests, OfflineFixturesTakeTheirOwnBranch and SceneryMovesAndCleansItselfUp call PhotonServer.Reset, House.NewInstance("offline") and set Game.Current, then go straight to their own setup. ChoreTests does the same but also calls g.Frame() first, and HealthRuleTests' Baby helper repeats it again without the frame. The copies have drifted: some run a frame and some do not. The static Scene helper class already gathers shared setup such as Fixture and Started, so an offline entry point belongs there rather than in a base class or a per-class helper.

I am making it reset, create the instance, set it current and run one frame, matching the ChoreTests form, because the scene probably needs a frame for its Start logic to settle. That means the fixture tests now get a frame before their own objects are built. That needs a look: Build(), the Cabinet fixture and the TV's materials and movie texture should still behave the same. The existing assertions in these tests should pass unchanged and pin that down.